In the Map script, the helper that places collectible and hazard objects on the map has a misspelled, unclear name ("Ham_GameObjext"). It says nothing about what the method does, and it makes the Start routine hard to read and search. Please rename it so the name says that it spawns objects. Spawning behaviour and counts must not change.

In Start, Map calls a private helper once for each spawnable prefab: _diamond, _boom, the gold and rock variants, _Posion and _Fish800. Each call passes the matching maximum from GoldControl, and the helper loops from 1 up to and including _maxrand. The trouble is only the helper's name. "Ham_GameObjext" has a typo and names a type, not an action. I want the name to say that the method spawns things. I keep the existing "Ham_" prefix so it matches whatever naming style the project uses, and the name becomes Ham_Spawn. The signature stays as it is: a GameObject and a float maximum.

This is a pure rename inside one class. The method is private to Map, so only the nine calls in Start have to change with the declaration. It is probably worth a quick search of the project for the old name in case something calls it by string, such as SendMessage or Invoke. The loop body, the GoldControl maximums and the Debug.Log lines stay the same. A check only has to show that the scene spawns the same number of each object as it does now.